Two timing problems in the intro scene need fixing. Tapping Skip Intro while a replayed intro is still fading in should do nothing, and a later tap once the fade has finished should skip to the invitation as usual. Today that early tap can spoil the later one. Also, closing the invitation map while the dress-up reveal is still running leaves the reopened map unable to open its sections. Players can hit both of these with ordinary impatient tapping.

OnSkipIntro removes itself from the skip button's onClick first, so a second tap during the fade cannot run Skip twice. It does this no matter what state the scene is in. When the intro is replayed and the player taps skip while TransitionController or CameraDolly is still moving, the handler probably unsubscribes and runs at the wrong moment, and the tap that should work afterwards is lost. I will return early when a transition or camera truck is active, before the unsubscribe, so the handler stays attached for a proper tap. On the map side, InvitationGUI's close path stops RevealRoutine partway. That leaves isRoutineActive true, because only a routine that runs to the end clears it. The stale flag probably keeps section buttons from opening. The close path should clear isRoutineActive itself. isWiggling and GameData.Reveal stay tied to a finished reveal, and I will update the comment to say so.

For tests, J2 needs a replay, a skip after about a second while the fade still runs, and a check that "I was called" is absent. A second skip should then log "Opening invitation!". J3 must close the map while the reveal is still running. The ToMap helper closes the invitation popup and waits out the reveal, so I will inline only its start and drop the helper. It is probably unused elsewhere, but I will check. The test should then show that the reopened map still opens sections.